The StoppedScanRaisesNoResult test keeps its own private synchronization context. That context only imitates the queueing context Program uses for its main thread, and the test has to spin-poll with a lock and a 10-second timeout to wait for a post. The test should exercise the real context the program uses, so that it checks actual behavior. Waiting for a post should also be simple and not depend on a timeout.

Right now the test defines HoldingContext, a SynchronizationContext that collects posts into a locked List. It waits with SpinWait.SpinUntil, up to 10000 ms, until something is posted. Then it stops the scanner and replays every held callback under the lock, asserting none raised a result. Program already has MainThreadContext, which queues posts into a BlockingCollection for the main thread to run the way a UI loop would. The duplicate in the test can drift from what the program does. The spin-and-lock dance exists only because a List can't be waited on.

I'll make MainThreadContext public so the test can construct it, then drop HoldingContext. The test will use Posted.Take() to block until the first post, call scanner.Stop(), and run that callback plus any others drained with TryTake. It is a do/while because the first item is already taken and must still run. The callbacks queued before Stop should still raise nothing. One catch: Take has no timeout, so a scanner that never posts would hang the test instead of failing it. That is probably acceptable, because Start always posts for a three-address range, but it's worth keeping in mind.